When the game goes to the background, nothing happens: the player gets no local reminders about full energy, a ready chest or the daily login reward, and pending reminders are not cleared when they come back. These reminders should be scheduled on pause whenever the server's game settings table allows push notifications, and cancelled again on resume. The social end-to-end test session should check this too. It should pause the game, confirm that the daily reward reminder ("Your daily reward is waiting!") appears, and then resume so the later steps run as before.

Today the world's OnApplicationPause handler is empty, so backgrounding the game neither schedules reminders nor cancels any. The fix there is small. On pause I initialise MobileNotificationManager and ask it to send the game-pause notifications. On resume I cancel them all. The manager probably already checks the settings table's push flag itself, but I need to confirm that. The doc comment should state that the reminders depend on that setting.

The harder part is the test. SocialSession currently builds its GameServer straight from BootTests.Assets as a field initialiser. The shipped info_gamesettings.json probably has UsePushNotification at 0, so a pause would show nothing. I don't want to edit the shared asset folder, because other tests read it and would change behaviour. Instead, the constructor copies every asset file into the session's own temp directory under Persistent, keeping relative paths. It rewrites "UsePushNotification":0 to 1 in the copy and builds the server from that folder. That means Server can no longer be initialised inline and becomes a readonly field assigned in the constructor, before StartPlayerPath is read. The replace depends on that exact spacing in the JSON. If the text doesn't match, the replace silently does nothing and the new assertion fails, which at least shows where the problem is.

In the scripted flow, I add the step after the friend-notification tap and before the Facebook bind step. It takes a "paused" shot with "pause" and "wait 1", then runs "resume" and "wait 1" without a shot. That way the cancel path runs and the rest of the session starts from a foreground game. The assertion checks that the paused shot's raw text contains "- Your daily reward is waiting!". This confirms the daily login reminder is scheduled when push is enabled. Energy and chest reminders depend on the player's state, so I don't assert them.